The geo ossuary is meant to hold only one of each of its own resources per mod slot (small rock, coal, potassium nitrate powder, scrap iron, oil shale). Today that rule is only checked by wiring the collector's mod grid up by hand, not by a player actually using the ossuary. The limit needs to hold in real play. When a player opens the ossuary and drops items in, a slot takes one allowed resource and nothing more. A normal dew collector keeps taking full stacks of its filters. The spatial vault must refuse to pick up a collector that still has items in its slots.

Right now TheGeoOssuaryTakesOneOfEachOfItsResourcesOnly builds an XUiC_DewCollectorModGrid itself. It adds five XUiC_RequiredItemStack children, calls Init, and hands the grid a freshly made TileEntityCollector. It then asserts that every slot has OverrideStackCount 1, RequiredItemOnly true, and the five allowed resource names, and that a cntDewCollector's slots have OverrideStackCount -1. That only proves the properties get set when SetTileEntity is called on a grid built in the test. It does not prove the window the player opens is set up the same way. It also does not prove that dropping a stack into a slot honours those properties. The fact that nothing checks the real path is the gap I need to close. The cause is probably that the configuration or the drop handling misses something on the real open path, and I still need to look at where the window binds its tile entity and how Drop reads the override.

So I'll drive it the way a player does. I place the block with SetBlockRPC at a fixed spot, look at it with Game.LookAt, press Activate for one frame, and assert the BlockCollector window is open. Then I fetch the live grid through the xui with GetChildByType and take its first item controller. Checking property values again would just repeat the hand-built test. I'll assert on what Drop returns and on the tile entity's ModSlots, because that is what the player sees and what gets saved.

Edge cases worth pinning down for the ossuary slot. Dropping two coal leaves one in hand. A bone, which is not an allowed resource, comes back whole. A second coal onto a slot that already holds one comes back too. The tile entity's ModSlots[0] ends with a count of 1. The collector window is probably shared, so the same slot controllers get reused. To cover that, I close the window, swap the block to cntDewCollector, and reopen. Its slot must then take two modDewCollectorFilter with nothing left over, refuse coal, and store a count of 2. That catches a stale one-item override leaking from the ossuary into an ordinary collector.

With two filters still in that collector, I also want to check that the spatial vault will not lift it. I hold braceletSpatialVault with a blood sphere as its modification and run its action. Then I expect the tooltip "Empty it before picking it up." and the block still in place. If that message or the refusal doesn't exist on this path yet, it needs adding alongside the slot fix.

This test now places blocks, opens UI and changes the held item. It therefore needs a finally block that closes the window, sets the position back to air, and restores the held slot through Unhold. Otherwise later tests inherit a stray block or an open window. I'm using a position different from the other tests' so they don't overlap.

One knock-on effect: the earlier bed test uses necroGeoOssuary as an example of a block with no activation commands. Once the ossuary opens its collector window on activation, it is probably no longer a fair "no take" example. I'll switch that case to woodFrameBlock, which has no interaction, so the assertions there stay about the bed and not about the ossuary.